Game designers have no way to tune, from the defines table, how much material experience is granted or how many actress points a battle awards depending on the actress's rarity. These values are hard to balance while they live in code. We want both to be data-driven: one global material experience rate, and a per-rarity scale for actress points. That way balancing can change without a code release.

The defines accessor exposes each tuning value as a typed property that reads its key from the table. Numeric scalars go through getDouble or getLong and are cast. That pattern gives a clear home for the material experience rate as a float, read the same way as the other rate-like entries. Actress point scaling varies by rarity, so a single scalar does not fit. I expose it as an array through getDoubleArray, returning ParameterTable.IArray<double> rather than copying into a float array, so callers index directly. The doc comment must pin down the indexing convention: index 0 is rarity 1. Otherwise callers will probably index by raw rarity and be off by one.

The defines data itself needs both keys, and the battle-reward and material code need to consume them. I still need to look at how those currently compute their values. Callers should think about a rarity beyond the array length, and a test should check that rarity 1 maps to the first element. A test should also check that a missing key is reported the same way as other defines.